Across the DemandaTarefa and Operacao service layers, many methods assign a query result to a local variable (lstColaboradoresDemanda, responseFiltro, lista, consulta and similar) and then return that variable unchanged on the next line. This adds noise and makes the methods longer than they need to be. The wanted result is simpler code that returns these values directly. Behaviour must stay exactly the same.

In this data service, CarregarColaboradoresDemanda and CarregarColaboradoresTarefa each store the result of the matching _servico call in a typed local and return it at once. CarregarVinculacao_TipoServico_Medidas does the same with the deferred Medidas.Where filter, holding it in responseFiltro first. The local adds no conversion and no logging, and it does not force evaluation. The same pattern repeats in the application services that wrap _client and _cliente GetListaObjeto calls, and in the Operacao data services. So I return each expression directly and keep these files consistent.

The thing to watch is deferred execution. Returning the Where expression directly keeps it lazy, exactly as before. The existing comment still holds: the filter runs on the Medidas instances filled earlier. Where the code already calls ToList, as in CarregarAlarmesPorFCV, the ToList stays, so evaluation still happens at call time. Return types do not change, so callers need no edits. This is a refactor, and no test should see any difference. Tests that enumerate these results, especially the grouped colaboradores query and the Medidas filter, should pass as they are.